Two Idaho return screens misbehave, and neither has a regression test. First, a dependent whose first name holds an apostrophe, such as D'ARCY, should show on Form 40's grocery credit grid under that exact name, with no doubled quote and no missing row. Second, when a user deletes Form 44 from its context menu, the nonrefundable credit year they picked earlier should be cleared on screen. It must also stay empty when the screen is saved again, not come back from old data. Both need tests that pin this behaviour down.

This work only adds tests to the existing test class, next to the Form 40 and Form 44 tests already there. The first scenario seeds a return with NewReturn, inserts a dependent through XMLFormConnect.XMLQuery, and writes the name as 'D''ARCY' so the quote is escaped in the query. It then opens the MELTEZA window and reads the first row of dgvIDGross on the ID40 node. The test should assert the unescaped value D'ARCY in the id_gross_name cell. That proves the name survives storage and the grid fill without doubling and without dropping the row. If the query layer does not unescape doubled quotes the way I expect, this test will show it, so the insert syntax is worth checking against other tests that use quotes.

The second scenario is about state left behind when a screen is deleted. I pick index 1 in cboId44NonrefYer1 and type 100 into txtId44NonrefCrd1. After a save I first confirm that id44_nonref_yer1 holds a value in id_44, which shows the test starts from a real stored year. Then I delete the screen through its ContextMenuStrip item deleteScreenToolStripMenuItem. That item opens a modal confirmation, the talsaNorNew form, which would block the test. A WinForms Timer ticking every 100 ms looks for that form in Application.OpenForms and clicks cmdWarningYes. The timer runs on the UI thread, and it still fires while the modal dialog pumps its own message loop. I stop the timer once the click has returned.

After the delete I check that cboYear.Text is empty. I then save again and assert the column is empty too. The second check matters most: a combo box can look blank while a stale bound value, or a SelectedIndex that was never reset, still gets written back. If the production code only clears Text, the later save is what catches it.

Both tests dispose frmMain so no windows leak into the next test. The names and doc comments describe the behaviour the user sees, not how it is built.